Generated Word tables sometimes come out wrong. With an "all fill" or top-level table, cells in the last column lose their bottom border even when they are not in the last row, while bottom-row cells keep theirs. Cells continued from merged rows can also be placed on the wrong target row when the merged source row is row 0. Tables should render borders and merged rows correctly, so that printed reports match their templates.

In the border pass, the branch that clears the bottom border is guarded by colIndex + columnSpan == tableColumnCount. That is the right-edge test, so bottom borders are cleared on last-column cells instead of last-row cells. The right-border clearing for isAllFill is nested in the same block. I will move the bottom-edge clearing under its own check, rowIndex + rowSpan == tableRowCount, which matches the branch above it. Right-edge handling stays under the column check. A cell spanning both the last row and the last column should hit both checks.

In the loop over otherMergeCellDictionary, lastRow starts at 0, and 0 also serves as the "no row yet" marker. So when the source row changes from row 0, rowIndex is never advanced by minRowSpanDic. Making lastRow a nullable int keeps "nothing seen" separate from "row 0". The first cell stays on the current row, and every later change of source row moves down. I should confirm that lastRow is still assigned each iteration. I also plan to initialise _widthZoomRatio to 1, so any width scaling that runs before Generate assigns it does not multiply by zero.

A test should build a table with a merged cell and a custom bottom border, then check the last-row and last-column borders separately. It should also exercise merges whose source row is 0.